The property pages in the properties dialog no longer build against the updated options-page API. The page event handlers OptionCellCreated, AfterOptionValueChanged and OptionClicked still take the old event-args type, and this page tests for a button cell with an unclear type name. The pages need to compile again and keep their current behaviour for cell setup, value changes and button clicks.

This page overrides three of the four IOptionsPageEventHandling handlers from the shared base page. Each one takes OptionCellCreatedEventArgs, and the button handling in OptionCellCreated checks `sender is _c42a_`. The base page is moving its handler signatures to OptionsDataGridCellEventArgs, which lives in ValdeVan.FluidTools.Config.Base.OptionsPage.EventDataTypes. The button cell type is also now named ButtonCell. Once that happens, the overrides here no longer match the virtual methods and the type check does not resolve. The fix has to follow the base: change all three override signatures to OptionsDataGridCellEventArgs and add the EventDataTypes using. The cast to the button cell should become ButtonCell. I am not adding overloads or adapters, because the base methods are virtual and a mismatched override fails to compile anyway, so a straight rename is the smallest correct change.

The handler bodies only read eventArgs.Ident and call the base methods. The idents, such as "RelatedObjectType.ButtonFindParentOrPrimarySymbol", stay the same, and they still have to match the cells created in CreatePageXml. Other pages need the same update, probably including any private click helpers that take the args type. Where a name like OptionsPageBuilder becomes ambiguous, it should be qualified with Base. I should check that ButtonCell resolves here without a BrineVio prefix. A test should open this page, confirm the parent/primary-symbol button cell is still wired up, and confirm a click and a value change still reach these handlers.